Calls whose reply carries no "result" field, such as getBalance returning the account funds, a bet update or a runner's details, come back from callAPIFunction as "UNKNOWN_ERROR". Callers lose the data the server actually sent. Such replies should come back intact, with only missing or timed-out replies treated as errors.

Today callAPIFunction in PipeRequestClient treats three cases as failures and returns errHash with result "UNKNOWN_ERROR": no response at all, a response without a "result" key, and a "***TIMEOUT***" result. The middle case is wrong. Several server replies have no "result" at all and carry their payload in their own fields. A funds reply like {"balance":10.5} gets logged as "does not contain a result" and thrown away. So I will drop that branch and keep only the Nothing check and the timeout check, and update the doc comment to match.

Once the key is missing, resp.Item("result") returns Nothing on a Hashtable. The TypeOf ... Is String test is then False, so the timeout branch is skipped. I still need to confirm that the code further on returns resp unchanged when "result" is absent, and that no later branch assumes the key exists. Callers that used to check for UNKNOWN_ERROR on these calls probably need a look too. The existing test that expects UNKNOWN_ERROR for a reply without "result" should become one asserting that reply("balance") equals 10.5.